The till shift closing code is noisy in a few spots. It spells out the full namespace path every time it reads plugin settings. It declares an out variable that is never used when validating closing times. It wraps a boolean comparison in a redundant true/false conditional. Please tidy these so the code reads cleanly and stops triggering analyzer suggestions, with no change in behaviour.

The plugin reads `Settings.Default.EnableTillShiftCloser` at initialization and `Settings.Default.TillShiftClosingTime` when parsing closing times. Both are written with the full `Resto.Front.Api.MENA.FensaTia.Properties` prefix. `IsValidTimeFormat` only needs the boolean result of `TimeSpan.TryParseExact` with the `h\:mm` format, yet it binds the parsed value to a named `timeSpan` that nothing reads. The restore of `blockSales` compares `GetCustomDataByPosId("blockSales")` to `"True"` and then maps that through `? true : false`, which adds nothing. None of this is a bug; it is just clutter and IDE hints.

I'll drop the namespace prefix and use plain `Settings.Default`. That only compiles if `Settings` resolves from this file. Probably there is already a using for the `Properties` namespace or something similar, but I need to confirm this before relying on it, and I must make sure no other `Settings` type makes the name ambiguous. For the time check, a discard `out _` keeps the same call and format and simply signals that the value is ignored. The `blockSales` line becomes the bare equality. It still treats only the exact text "True" as set, and a missing or any other value as unblocked, as the comment says. Tests should pin that `IsValidTimeFormat` still accepts values like "9:05" and "23:30" and rejects malformed ones. They should also check that `blockSales` is true only for exactly "True".